When the overhaul mod writes its categorized key/value data out as indented JSON, it builds a full serializer options object only to borrow its encoder for escaping property names. The serializer itself is never used. The save path should carry only what it needs, and the output should stay the same.

Right now the save routine creates a JsonSerializerOptions named jso with JavaScriptEncoder.UnsafeRelaxedJsonEscaping as its Encoder. Its only use is inside the loop over each category's entries, where jso.Encoder is handed to JsonEncodedText.Encode for every key. Nothing is ever serialized with those options. Writing goes through a Utf8JsonWriter built from the JsonWriterOptions with Indented set. So the options object is dead weight, and it makes readers think serializer settings apply here.

I'll drop jso and pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping straight into JsonEncodedText.Encode. It is the same static encoder instance, so key escaping does not change. Keys with non-ASCII text or characters like quotes still get the same relaxed escaping. Values still go through WriteString's default value escaping, which also stays as it is. Setting the encoder on the writer options would escape values too, so I'm not doing that. A test should write a key holding non-ASCII characters and check that the output bytes match what the current code produces.